Two comments in the play statistics code no longer match what the code does. The play-by-play path is documented as reacting to DeletePlay actions, but it actually reacts to review actions. The down-series summary still speaks of Normal plays. Both comments should describe the real behaviour so readers are not misled.

In GetPlayStatisticsForPlayByPlayMessage, the branch checks playActions.Any(x => x.Type == ActionType.Review). The comment above it, though, says a DeletePlay action triggers the unfiltered, unstored calculation. Someone tracing why a play skips the stats-count filter and isn't stored would look for the wrong action type. The rest of that comment is still accurate, so I only need to name the right trigger: a review action.

The summary on GetDownSeries says the series is made of Normal plays and that non-Normal plays get an empty series. The classification it relies on is probably now described as snap plays versus everything else, given the related changes elsewhere. I'll still check how GetDownSeries filters plays before settling on the wording. I'll write "snap plays" and "other plays" so the comment doesn't depend on one enum member name. The field-rules comparison and the empty-series behaviour stay as described. There is no behaviour change here, so no test is needed, but existing tests of review handling and of down series should still pass unchanged.